When running against the local mock server, the currency, user-data and profile-key calls report error 42009 and then hand back a null task. Any caller that awaits one crashes with an exception. Callers should get the reported error and a default result they can handle, with nothing thrown.

In this mock query class, each unsupported call invokes onError with code 42009 and a "please use a real server" message, then returns null. The return types are tasks: a Dictionary<CurrencyType, long> for currency, a long for the user-data call, and T for GetProfileKeyAsync. So the first await on any of them throws a NullReferenceException before the caller can look at the reported error. Read-news tracking, for example, probably goes through user data, and offline it should answer false instead of blowing up.

I'll return already-completed tasks holding default values, using Task.FromResult with default(...) of each method's result type. I won't make the methods async, because these methods do no awaiting. Throwing would undo the error-callback contract. The result is null for the dictionary, 0 for the long, and default(T) for the profile key, so callers still need to handle those values. GetUserDataAsync<T> and SelectQueryAsync probably need the same check. A test should set up an offline client, call something like ReadNews.SetNewsItemReadAsync, and assert that it returns false and that the last error code is 42009.